The test host only treats `ScreenGUI` screens as visible. Popups that show over them stay out of what a test can see and press: extra popups, the rating window, the prize wheel, in-game message panels and the car's touch controls. Tests need to see and use these. Also, starting a new game run should not leave an earlier run still going.

Right now `IsScreen` accepts a behaviour only if it is a `ScreenGUI`, so `VisibleScreens` skips everything that is not a screen. The post-mission, rating, spin-wheel and in-game message popups are separate behaviours: `ExtraPopup`, `StarsManager`, `SpinWheel` and `PanelInformationGame`. The touch controls are `RCC_MobileButtons`. None of them is listed, and the new reward and shop tests have to press buttons inside them. I could make all these types share one base or marker, but they come from different plugin namespaces. Listing them in `IsScreen` keeps the change inside the host. It does mean a new popup type has to be added here by hand.

The tests also create `GameRun` many times in one process. A loop left over from an earlier run would leak state into the next one. So `Start` calls `EngineLoop.Quit()` before `Reset`, and the console entry quits when its input ends. The tests should check that a popup's buttons can be pressed, and that a second `GameRun` on the same data directory starts clean.